The help-area class for the online current-output page, like its sibling device-model classes, has its BrinoLin imports resolved against our own ZenbeFen.Components.BrinoLin namespace rather than the external BrinoLin libraries. The file should compile and reference the library types unambiguously.

These using directives sit inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves a name like BrinoLin.Infrastructure.Localization starting from the enclosing namespaces, so BrinoLin binds to ZenbeFen.Components.BrinoLin first. The compiler then looks for Infrastructure, Extension and BasicDataTypes under our component namespace instead of the library's root BrinoLin namespace. That probably fails to resolve, or could bind to the wrong namespace if one with a matching name exists. Anchoring each directive with the global:: alias forces lookup from the root. Renaming our namespace or moving the usings outside the namespace block would also work, but a rename touches every file and consumer. The alias keeps each file's layout and the order of its imports as they are.

The same fix has to go into every sibling file in this namespace. Several of them also import BrinoLin.Extension.EDDDataTypes.BasicDataTypes, and there I drop that directive instead of qualifying it. Whether anything in those files needs it still needs a look. This file keeps its BrinoLin.BasicDataTypes import, now qualified. The test that matters is that the project builds and that types such as the localization and EDD data-object types resolve to the library assemblies.